When a player takes a recommended player who is not yet a friend along as companion in an adventure or event stage, nothing on the result screen offers to send that player a friend request afterwards. The battle result scene needs a popup that asks whether to send the request. It needs a message, an OK button with a label, and a close button. It should stay hidden until it is needed.

The scene table builds the result screen as a tree of objects. The root gets references to its sub-windows: hsWin, bossRaidWin, eventBossResult and arenaWin. RewardWin and other children carry their own components and references. The pre-battle friend tab can now pick recommended players, marking the companion with bIsFriend false. So the result screen needs a place to offer the request. I add a RequestFriend object as a sibling of the reward windows, just before Btns, with a RequestFriendPopup component. It starts Off so it only appears when the result code decides to show it. I wire its msg, okBtnText and closeBtn references to Msg, OkBtn/Text and CloseBtn. The root also gets a requestFriendPopup reference so the result logic can reach it the same way it reaches the other windows.

Placing it under the result scene, not as a global popup, keeps it tied to the battle flow. The RequestFriendPopup component and its fields must exist under exactly these names. The code that shows it for non-friend companions still needs a look. A test should build the scene and check that the reference resolves and the popup starts inactive.